When the music controller is given a playlist with just one clip and looping is on, that clip plays once and the music then stops instead of repeating. A single-track playlist should keep looping that track, while longer playlists should still skip the first clip on repeat passes.

Right now Loop plays clip 0 once, fades the source up to maxVolume, then enters the while (loop) loop. Each pass there walks the clips starting at index 1. With a one-element array the for loop's body never runs, because 1 is not less than 1. So the while loop just spins with no clip switching and nothing replaces the first clip once it ends. It probably never yields either, which would hang the frame, and that is worth confirming.

The smallest fix is to pick the starting index from the array length. Start at 0 when there is exactly one clip and at 1 otherwise, which keeps the "intro plays once" behaviour for real playlists. I would rather do that than special-case single clips before the loop, since the existing fade and swap logic is then reused unchanged. An empty array still needs a look, because the first clip is presumably read before the loop. I would also update the summary comment to match. A test should check that a one-clip loop keeps replaying clip 0, and that a three-clip loop cycles through 1 and 2 without replaying 0.